The tests for the purchase and activation wizard repeat the same four steps every time they enter a product key: choose the product-key option, go next, type the key, go next. Each test that needs this has its own copy, so any change to that flow has to be made in several places. One assertion also builds a Regex object by hand when the assertion library already accepts a pattern string. I want the tests shorter and easier to read, with the key-entry steps written once and the now-unneeded import removed. Test behaviour must stay exactly the same.

In this test class, at least two tests go through the product-key path with the same four statements. They find the RadioButton "enterProductKeyRadio" and check it, click "next", set the TextBox "productKey" to "ABC-123", and click "next" again. One is the test that opens a TcpListener on loopback that never answers and then fires ProcessingComplete on the helper by hand. The other hooks ProcessingFailed to see whether it fires late and then clicks cancel. The copies are identical apart from where they sit. Separately, the invoice-not-paid test passes new Regex(...) to Assert.Matches, and that is the only reason System.Text.RegularExpressions is imported.

I will add a private SendKey(string key) method beside the other small helpers such as FailureText. It runs those four steps, and both tests call SendKey("ABC-123"). I am keeping the key as a parameter rather than hard-coding it, because a later test may need a different key. The helper only drives controls, so the key is still typed before the second "next", as it is now. For the regex assertion, Assert.Matches takes the pattern as a string. The pattern text stays exactly the same, anchors and escaped periods included, and once the Regex constructor is gone the import can be dropped.

This goes together with two other cleanups. In the shared test utilities, WaitFor is now built on Pump with an optional stop condition. It still waits 15000 milliseconds at most and still asserts the condition at the end. In the helper class, the repeated SoapException and WebException handling around the service calls is gathered into one method that reports failure through ProcessingFailed. So the whole change is a tidy-up across these files, with no change in behaviour.

Nothing should change for the tests themselves. The order of the control steps matters: the radio button must be checked before the first "next", or the product-key page will not appear. The test that clicks cancel should still sleep 30 ms after SendKey and still expect the form to be disposed. I will run the suite to confirm that the same tests pass and that the regex assertion still matches the invoice failure text.